On the Zoho to Tally screen, importing journals and fund transfers together in modification-date mode misbehaves. The journal step changes the shared import parameters, so the fund-transfer step, and any later use of them, sees a plain date range with no modified-time bounds. It can fail or fetch the wrong window. Each document type should be requested with the range the user chose. Separately, Append to Excel shows the wrong prompt: the export's own message appears on success and the saved-file prompt appears on failure. That should be the other way round.

In the journals and fund-transfer blocks, `tempPara` is just another reference to `objZPara`. When modification-date mode is on, the block writes `date_start` and `date_end` from `LastModifiedTimeFrom`/`LastModifiedTimeTo` and then clears the modified-time bounds. That changes the shared object. The fund-transfer block then checks `rbtnModificationDate.Checked` again, which is still true, and calls `.Value` on a bound the journal block just cleared. That probably throws, or at best gives a wrong request. Whatever uses `objZPara` after these blocks also inherits the altered dates.

I'll give each block its own copy by round-tripping `objZPara` through `JsonConvert`. That needs no copy method on `ZPara` and copies every serialisable field. Its properties are probably plain data, but I should confirm that none is lost or renamed by the JSON settings. I'll also key the rewrite on `tempPara.LastModifiedTimeFrom.HasValue` instead of the radio button. The code then never dereferences an empty `LastModifiedTimeFrom`, and it acts only when that bound was actually set. One thing still needs a look: that `LastModifiedTimeFrom` is filled only in modification-date mode, so that transaction-date mode behaves as before.

The Excel path has an inverted test. The new comment's contract is that `ExportToExcel` returns false with its error message on failure, so the message box showing `appendMessage` belongs on `!` of the result, and the saved-file prompt on success. A test should tick journals and fund transfers together in modification-date mode for April 2024 and check that both come back without an exception. A second test should check that a later document type still gets the original modified-time window.